The on-planet blood mask counter drifts. When a mask on the planet fades out, the count does not go back down. When a mask stuck to a ship's body fades, the count drops even though that mask was never counted. Only planet masks should count toward the cap, so the limit stays correct over a long session.

When a BloodMask finishes fading, the coroutine decrements COUNTER_ON_PLANET only if parentRnd is set. Creating a planet mask raises the counter, which the test checks after one frame. So planet masks are probably the ones without a parentRnd, and masks parented to a SpaceBody probably have one. That makes the check backwards. Planet masks never give their slot back, so the cap fills up for good. Body masks push the counter below its starting value. The fix is to flip the condition to !parentRnd. I would rather do that than track the counted state some other way, because the increment side already seems to follow the same split. I still want to check that the increment uses the same test.

The test should cover both kinds of mask together. I create a green mask on the elysium ground and later a red one on the controlled body's SpaceBody. After the planet mask's roughly twenty-second lifetime, only one BloodMask should remain and the counter should be back to its baseline. Once the body mask also fades, no masks should remain and the counter should still match the baseline. The test also asserts that no exceptions were raised.